The map code still names satellite coincidences through the separate ErikExtraCalculationLibrary assembly. That ties the main project to an outside library, which gets in the way of a standalone build and of the new xUnit test project that references it. The map should keep behaving exactly as it does now.

Right now AddMLSSatelliteMarkers takes a List of ErikExtraCalculationLibrary.ExtraCalculations.SatelliteCoincidenceForMapping, and its foreach spells out the same full type name. The method numbers every list entry with i. It places markers only where neither Lat nor Lon is NaN, so "3 of 5" still means the third item. The ExtraCalculations code is probably moving into this project. Once it does, the old qualified name stops resolving. I want the marker logic left alone and only the type reference changed.

I'll refer to the type as ExtraCalculations.SatelliteCoincidenceForMapping in both the parameter and the loop variable. I could keep the long name behind a namespace alias, but that just preserves a dependency I'm trying to drop. I still need to check that ExtraCalculations resolves from this file, through a using or a shared namespace. Every caller that builds the list must use the same type, or the argument won't convert. Nothing here changes marker behaviour. The main check is that the solution compiles with the test project referencing it. The accompanying MessageHandler test pins dispatch order: with done-when-processed it stops at the first handler that accepts the message, and without it every registered handler runs.